Today the city tests only check buildings at their first levels. Nothing checks a building taken to the top of its table, and nothing checks that its upgrade stops at the Town Hall's level. Those windows read later table rows and the Town Hall Lv.5 condition. A break there would go unnoticed. The tests should drive buildings up several levels in a readable way and check what their windows show at the top.

Each upgrade in these tests is a long hand-written sequence. The test opens the building's menu and waits for the BuildDecsView level label. It clicks btnUpGrade, then UpgradeBtn, and waits for the ModulePanel entry to close. Then it speeds up the TimeBar with btnSub, confirms in the GoldAlert and waits for the TimeBar to go. Town, Smithy, WarHall, Farm, Meeting, Wall, Training and Camp each need this two or three times. Copying it into every test would bury the assertions, so I'll add a TestSupport helper next to Menu. It takes the building name, a count, and the menu entry that opens the window, defaulting to "menu1", because Town and Farm open theirs through "menu2".

The window does not close at once. It first refreshes to the new level and only then closes. So the helper waits on Frames for the panel to be gone, not for a fixed step, and waits the same way for the TimeBar. The tests then check the FutureInfo values at Lv.4, for example "5", "8,000" and "5,760/h". They also check that a further upgrade shows "[ff0000]Town Hall Lv.5" and that Engine.Exceptions stays empty.